The service-location view model in the food-order flow shows its "Alert", "POS not found!", "Data not found!", "Record not found!" and "Connection Issue" messages through `(Shell.Current as Shell).DisplayAlert(...)`. The `as Shell` cast is pointless, since `Shell.Current` is already a Shell. It adds noise, spacing is inconsistent in one spot, and it probably trips redundant-cast warnings. The same kind of needless cast appears in several template controls and a booking view model. The wanted result is cleaner, warning-free code in which every user-facing alert keeps exactly its current title, message, button and control flow.

Right now every alert path in this view model gets the shell by writing `(Shell.Current as Shell)` and then calls `DisplayAlert` on it. That covers the internet-connection check at the top of each fetch method, the two "not found" branches (the inner else and the outer else), and the catch block that reports a connection issue. After showing the alert, each path returns false, and for the paths inside the try the finally block runs. The pattern appears many times across the POS-details, data, upcoming-events and food-session loaders. In the first occurrence it is even written as `await(Shell.Current as Shell)` with no space.

The cast does nothing because the static `Shell.Current` property is already typed as Shell. Converting a Shell reference to Shell with `as` can never fail and never changes the value. When `Shell.Current` is null, the `as` expression also gives null, and the following `DisplayAlert` call throws in the same way either way. So the wrapper hides nothing and protects against nothing. It just makes the reader wonder whether `Current` might be some looser type. The analyzer probably flags each one as a redundant cast.

I'll call `Shell.Current.DisplayAlert(...)` directly. One option is to pull these repeated alerts into a small helper, since the same title and message pairs recur in several methods. I'm deliberately not doing that here. This is a cleanup of redundant casts, and a helper would change the structure of every method and make the change harder to check at a glance. Another option is a null-conditional call on `Shell.Current`. But awaiting a null task would just move the failure somewhere else, and it would change behaviour in a cleanup that should change none. The plain call keeps the behaviour exactly as it is.

The edge cases to think about are all about keeping things the same. Every title, message and "OK" button string must stay character for character identical, including the POS wording reused in the data loader's "Data not found!" branches. Each `return false` and each finally block stays where it is, so busy-state handling and the UI-lock concern mentioned in the nearby comment are unaffected. The `catch (Exception ex)` blocks still don't use `ex`. That is a separate matter and I'm leaving it alone rather than widening the scope.

The same cleanup applies to related files. The `ParentBindingContext`, `ParentElement` and `ChildElement` getters in the order wishlist, food menu item and previous-order templates cast `GetValue(...)` to object, which is already its return type, so the `(object)` goes. In the banquet booking view model, `MemRequest.TotPax = (int)TotPax` gets the cast dropped. That only compiles if `TotPax` already converts implicitly to the `TotPax` field's type, probably because both are int, so I'll confirm the declared types before relying on it. A quick search for any remaining `as Shell` on `Shell.Current` elsewhere in the project is worth doing too.

There is no new behaviour here, so a test should show that nothing changed. The project should build cleanly without the redundant-cast diagnostics on these lines. Running each loader with connectivity off, with an empty or unsuccessful response, and with a thrown exception should still show the same alert text and return false. The template controls should still round-trip values through their bindable properties, and a banquet request should still send the same pax count.